When a chip's default is set through SetDefaultValue, the parameter's current value does not pick it up. A parameter that starts from that default should read it as its value, and today it does not. So captures, for example the channel pair and sample count, run with stale values instead of the configured defaults.

Today SetDefaultValue converts the incoming value for enum and sample-count parameters. It then writes it to DeviceDataLevel.FactoryDefault and DeviceDataLevel.UserDefault. The parameter's effective value is probably taken from the Software level. If so, a default set this way never becomes what readers of the parameter see. A parameter created with that default would have it as its value, so this one should behave the same way. I'm keeping the FactoryDefault write, so resets still land on the same value. I'm replacing the UserDefault write with a Software write, so the value matches the new default right away.

I'm not writing all three levels, because a user default is a separate concept this helper shouldn't touch. The doc comment needs to say what the method now does. Other callers that relied on UserDefault being set still need a look. A test should set a default, then check the parameter's value. It should also check that capture configuration such as CHA, CHB and the sample count take effect in an end-to-end capture.